The CUDA kernel code generator still refers to access-modifier names for hardware textures and for constness/bounds-check modes that no longer match the vocabulary used elsewhere in the backend, the parallel-do launcher and the device layer. Texture argument registration, the texture component count, the constant-index bounds check and the suffix chosen for a modifier should all use the current names. The code generator then stays buildable and consistent with the rest of the pipeline, and texture-backed and checked/unchecked kernel arguments keep being emitted as before.

This generator reads the access modifiers in three places. When it adds a kernel argument, it tests whether any texture-reference bit is set and registers a texture. It then picks 2 components for the RGB bit, 4 for the RGBA bit and 1 otherwise, and a multi-component texture gets one dimension fewer than the argument. When a constant vector index falls outside the data length, it masks the modifiers with the constant and unchecked bits to decide whether to throw. GetModifierSuffix switches on the same mask to choose a suffix such as "Zero" for none or safe. All of this uses older names, TextureRefMask, TextureRefRGB, TextureRefRGBA, ConstantMask and UncheckedMask. The related code already uses hwtex_any, hwtex_2c, hwtex_4c, @const and @out.

I keep this to a straight rename of the identifiers. hwtex_any stands for "any hardware texture". The 2c and 4c names map onto RGB and RGBA, which matches the comment saying two or four components. @const combined with access_flags covers the old constant and unchecked mask pair. I am not changing any logic. The odd repeated comparison against AccessModifiers.none in the bounds check is outside this rename, and I leave the control flow as it is. The thing I have to confirm is that the new members cover the same bits as the old masks. Otherwise the switch cases in GetModifierSuffix, which start at none and safe, could stop matching and hit the throwing default.

Tests should pin down a few cases. A 3-dim argument with the 4-component bit gives a 2D texture of 4-vectors, and the 2-component bit gives 2. An argument without texture bits registers no texture. An out-of-bounds constant index still throws the "Vector index out of bounds" message for none and MatchOrSqueeze. GetModifierSuffix still returns "Zero" for none and safe.